The vehicle rent list (Araç Kira Kontrol) shows each hired vehicle's period, invoice and amount, but users cannot close several rents against an invoice from it. The invoice match needs to be reachable from the list. After it saves, the list should show the updated rents without the user losing their place, so the row they were on stays focused.

Today VehicleRentControl is a plain CodeListForm over VehicleRentControls. It loads rows through GetVehicleRentControlList, saves through UpdateVehicleRentControl and has no way to reach the invoice match. I am adding a "Fatura Kapat" bar button and turning on multi-select in gridView1, so the button opens InvoiceMatchEdit on the selected rents. The match calls back into the list after it saves. The list then needs a public method that re-reads the rents, and I am naming it RefReshSelectedRow with that casing because the match calls it by that name. A plain RefreshRows would reset the focus. So the method saves FocusedRowHandle first, reloads, and puts the focus back only if the handle is still within the new RowCount. This matters because rows can disappear between reads.

The call that opens the match lives in a partial file that builds with InvoiceMatchEdit. The test should avoid opening a dialog. It creates two rents on the same vehicle, shows the list and focuses handle 1. It then changes the second rent's amount through the client and calls RefReshSelectedRow. The focused row should then be "A-2" with the new amount of 650. That checks the reload and the kept focus together. It relies on the grid keeping the load order, which probably needs confirming.